The event handler in this user panel is harder to read than it should be. The local `Spliter` variable is called `Spliter1`, which does not follow the `o`-prefix naming used for other object locals such as `oUID08021BE`. The init method also assigns `base.DbName` from `_UID08021BV.DbName` twice in a row. Tidy both up so the code is consistent and has no redundant statements. Behaviour must stay exactly the same.

In the event dispatcher, a `Spliter` local is declared near the top next to `oUID08021BE` and `cPanels`. It is used only in the "PICKUP" branch. There it is built from `_UID08021BV.ZZEventOpts`, given `|` and `=` as separators, set to decode Base64, split, and then indexed to fill `ADJ_NO` and `ADJ_DT` on the entity. The name `Spliter1` stands out against the Hungarian-style names around it (`o` for objects, `c` for strings). I rename it to `oSpliter` at the declaration and at every use in that branch. I also need to check that no other branch in the method refers to `Spliter1` so nothing is left dangling. Renaming the variable is enough; changing the type or how it is built is out of scope.

In the init method, `base.DbName = _UID08021BV.DbName;` appears twice back to back, and the second copy is indented differently from the first. Nothing between the two copies changes `_UID08021BV.DbName`, so the second assignment does nothing. I delete one copy and keep the order of the surrounding assignments (`OnInit`, then `DbName`, `ZZEventArgs`, `ZZVIEW_STATUS_CODE`, `ZZLOGON_ID`). Since this is pure cleanup, any check only needs to confirm that a PICKUP event still fills `ADJ_NO` and `ADJ_DT` from the encoded options, and that `DbName` is still set after init.